Achievement progress is reported through bare string keys such as "enemiesKilled", "towerKills", "tapDamage" and "maxTowerLevel". These are typed by hand at every call site: in the enemy death and damage code, in the ghost enemy, in the tap-damage upgrade UI and in the tower upgrade controller. A typo in any one of them silently records progress under the wrong key, and the compiler cannot catch it. The keys should be defined in one shared place and referenced from there. Mistyped names should fail at compile time. Tracked behaviour must not change.

Today Enemy reports achievement progress with string literals passed to PlayerData.Instance.MakeAchievementProgress. On death it sends "enemiesKilled" when currentHp is at or below zero, and "flyingSquashed" if the enemy was targeted as Air. It sends "bossKills" for a rewarded boss on the player's current wave level, and "crabsKilled" for a gem spawner that dies. It sends "lastSecondSave" when a rewarded kill happens while targetWaypoint equals waypoints.Count - 1. In the damage path it sends "towerKills" on a tower kill and "tapDamage" or "towerDamage" with the damage value. It sends "enemiesTapped" the first time an enemy is tapped. GhostController repeats the damage-path keys, and DamageSkillElement and TowerUpgradeController use "damageUpgrades" and "maxTowerLevel". Each occurrence is a separate literal, so nothing ties them to the keys PlayerData actually stores.

I plan to collect these names as members of a single holder and replace every literal with a reference to it. I am choosing that over changing MakeAchievementProgress to take an enum. PlayerData's storage and any saved data are probably keyed by these exact strings, and an enum would force a change to that signature and possibly to serialization. The member names should match the current strings exactly, and their values must equal the old literals, so existing saved progress still lines up. Every condition and argument stays as it is. Only the key expression changes, including GetAchievementValue and SetAchievementValue for maxTowerLevel.

All four files need the same swap, and anywhere else in the project that still uses a literal key probably deserves a look. That includes achievement definitions or UI that read these values. A test should check that each member's value equals its former string, and that killing, tapping and upgrading still advance the same stored counters.